Chart points are dropped wrongly when a row's quality value carries extra flag bits above the low byte. A good reading can be hidden, and a bad one can slip through. Only the low quality byte should decide whether a point is plotted, with 0x40 and above kept.

Right now the filter building ptsSel keeps a row when its value is a double and either there is no "quality" entry, the entry is not an int, or the int is at least 0x40. The comment, which is in Czech, says values with quality below 0x40 are not taken into the graph. The problem is that quality ints probably arrive with status or limit flags in the higher bits. A comparison on the whole int then misjudges them. Any high bit other than the sign bit makes the number large, so a reading whose low byte is under 0x40 still passes. A negative int, with the sign bit set, gets rejected even when its low byte is good.

I'll mask with 0xFF before comparing, so only the quality byte counts. I'm not adding special cases for the flags. Rows with no quality or a non-int quality keep passing unchanged.

Tests should pin down these cases. 0x40 and 0x3F with no upper bits keep passing and failing as now. A value like 0x100 | 0x3F must be excluded. A negative int whose low byte is 0xC0 must be kept. Other places that compare quality against 0x40 probably need the same look.